Several screens fail against the business layer. The accreditation list breaks when its grid runs its own query or the one-day button, which pass a bare condition. Gathering the chosen declarations' heads and lines into one set fails. Imported lines whose columns are named gname or ename are not recognised as goods name and English name. The truck dispatch screens and the declaration message screen have nothing to call. They need to list and edit trucks, send declarations and road bills as message files, and take in customs receipts. Until then, messages cannot be exchanged from these screens.

Today `OtherRetrieveRowList` gives the FrmAccreditationList branch its where clause as it comes. The SQL there expects conditions that begin with "and" after the fixed customstypeid filter. A bare condition from the grid's own query, or from Btn_OneDay, therefore ends up directly after that filter with no joining keyword, and the statement is invalid. FrmAgentList and FrmCarryList already pass bare conditions, so the mix is expected. I will prefix "and " when the clause is non-empty and does not already start with "and" or "order", matching whole words and ignoring case. I also widen the doc comment to say that a bare condition is allowed. A clause that is only an "order by" must stay untouched, or it would become "and order by".

The method that gathers declarations by their ids takes the table from `BaseOp.GetDt` and adds it to its own DataSet. `GetDt` probably hands back a table that already sits in a DataSet, and a DataTable cannot belong to two sets, so the add fails. I can either copy the table or remove it from its first set. Removing it keeps the rows and their state, so I do that before renaming it to 报关 and 报关子表. The road bill writer needs the same step for its four tables.

The line synonyms are a cheap fix. Adding "gname" to the goods-name group and a new pair for "goodname_en"/"ename" lets such sources map without touching the column-changed handler.

For trucks, the list needs the names that FrmTruckList's where clauses and FrmTruckQry use, such as turndate, series_no and truck_col. I alias them from customstruck columns inside a subquery named a, join a b, and reuse `ListWhere`, as the other lists do. A new row comes from the empty schema with one blank row, and a single row is fetched by CustomstruckID.

The message screen needs a list, and its where clause follows the same bare-or-"and" rule. It also needs a writer and receipt handlers. The writer puts each table of the set under the root element, one Row per row. It skips nulls and empty strings, writes dates in one fixed format and other values culture-invariantly, and encodes names with `XmlConvert` because column names may not be valid XML. When a declaration has no orderNo, I fill it with its customsid padded to 18 digits. I store the file name in outputfilename and the time in applydate, so the screen can tell what has been sent. Every declaration status change is also recorded as a row in Customs_CusMsgData. FrmCusStatus shows all of them, and FrmErrorXml filters on IsError. UpdateCusSta marks a row as an error only when the check flag is "N", and it keeps the existing seqno when the receipt carries none. Any lookup by number must guard with `@no <> ''`, or an empty number would match every declaration that has an empty orderNo. Saving a receipt copy returns 0 when the output folder is missing, instead of throwing.

Tests should check the following. The accreditation list accepts a bare condition, an "and" condition and an "order by" alone. Two declarations gather into one set without error. Writing a declaration creates a file in the folder and sets outputfilename and orderNo. A failure receipt marks the bill 发送失败 and adds an error step. A processing receipt with an empty seqno leaves the old seqno in place. An empty number updates nothing. The truck list filters on turndate and truck_col. The forms' callers and FeeLogic and the road bill class still need a look to confirm that they use these names.